The report-building code in the search-test results uses a local named `contin` for the HTML it gathers. That name says nothing about what the variable holds. Across the project, other locals have the same problem: `str`, `temp` and `tmpL` are used for a signal title, a count of rows, a starting value and a table row. This makes the report and summary code harder to read and review than it should be. The wanted outcome is descriptive local names throughout, with no change at all in behaviour or in the report output.

In the vector-view and signal-view report methods for search shots, a local called `contin` is set to the result of `Utilities.ReportAddHeader`. That call builds the H6 heading with the one-based set and point numbers and advances the RA counters through ref. More HTML is then appended to the local and it is returned. In the vector view, each entry of `VectorViewTableForReport` whose key matches the Search{fault}_{row}_{set}_{point} pattern is appended. The `(?!\d)` lookahead stops it picking up a longer point number. In the signal view, the output of `___ReportForm_Test_Results_Time_Signal` for the same key is appended. The code is correct. The problem is only that `contin` gives a reader no clue that it is the accumulating report HTML.

I'm renaming it to `reportHtml`, because that says exactly what it is: a string of HTML that grows and is returned. I considered building the result with a StringBuilder or restructuring the method. That would widen the change beyond a rename, and these loops are small. I want the change to be purely mechanical so it's trivially reviewable. The header call, the regex, the key format and the concatenation order all stay exactly as they are. The counters still advance in the same order because the call sequence doesn't move.

The same cleanup applies elsewhere, and I'm doing those files together so the naming is consistent. In the signal-view diagram setup, `str` holds the title of a transient diagram. That title is either the channel or "signal: channel" when a DTBL row references the same signal object, so I'll call it `signalTitle`. In the ramp calculation, `temp` is the Range value or the last frame's amplitude before steps are added, so `rampStart` fits. In the progress summary, `temp` receives the total row count from `GetShotSummery`, `GetCheckSummery` and `GetSearchSummery`, so it becomes `totalCount`. The comment that mentions it needs updating as well. In the signal-view table builder, `tmpL` is reused for the header row and for each cursor row, so I'll call it `row`.

The edge cases to watch are capture and shadowing. The new names must not collide with existing fields or locals in the same scope. That probably needs a quick check, especially for `row` inside loops and for `totalCount` near `totalOfAllCounted`. Every use must be renamed, including the ones passed by ref and the return statements. Any comment that names the old identifier also has to follow, or it will point at something that no longer exists.

For testing, nothing functional changes, so the check is that the output stays the same. The generated report HTML for a search test with vector and signal views should be identical before and after. Heading numbering, the summary description text ("Shot: x\y" and the others) and the returned percentage should also be unchanged. A build confirms that no reference was missed.